The artifact panel shows how many of the selected artifact the player holds, but that number goes stale after the player uses one or gains more while the panel is open. The panel should refresh the shown artifact whenever held counts change, so players see accurate numbers.

Right now the panel calls SelectItem once in Start, choosing the index of initArtifact (or 0), and again whenever the player picks another artifact. SelectItem looks up the item id from the icon name, fetches the config item and reads the held count from HandlerPlayerProperty.inst.GetItemCount. It remembers itemId but not the index, and nothing re-runs it when the count changes, so the displayed count stays stale until the player clicks another entry.

I'll store the index inside SelectItem and subscribe to the "item_info_chg" event through EventCenter, re-running SelectItem(index) in the handler. Listening in OnEnable and ignoring in OnDisable, rather than listening once in Start, keeps a hidden or destroyed panel from receiving events and avoids a dangling listener. One edge case: OnEnable runs before Start, so an event in between would call SelectItem(0) with the default index. That only fills the panel early and is then overwritten by Start. A test should fire the event after the held count changes and check that the text updates for the same artifact, and should check that no handler runs while the panel is disabled.